Changing the price on a line whose quantity is already settled (YQty) should reprice that whole line, so the saved document Amount reflects the new price on save. Today this edit-then-save path is not checked, so a stale total could pass unnoticed.

The test enters line 1 as Goods02 with Qty 2, Price 10 and YQty 2, saves, and expects an Amount of 195. It then goes straight to approval. Nothing in this test checks what happens when an already saved line is edited. The worry is that the total is probably recalculated only when quantities change, or only over the unsettled part. If so, a price-only edit on a fully settled line would leave the old line amount in place. Whether the calculation covers this still needs a look.

I want to pin the behaviour with the real edit cycle: DoEdit, Set Price to 12 on row 1, then DoSave. A freshly entered line would not exercise the edit path. The other parts of the total, 25 and 150, stay as they are, so the exact figure is 25 + 12 × 2 + 150 = 199. Expecting 199 rather than 195 proves that the settled quantity is repriced too. I will put this step before DoApproval, because an approved document probably cannot be edited. That way the approval assertions still run against the repriced document.